Importing a .reg file into the device registry does nothing today. Keys from an exported file are not recreated, and failures are dropped silently. Users need an Import command that rebuilds exported keys, including missing intermediate levels, and shows any import errors to them.

In the importer, CreateKey and OnErrorFound are empty. Parsing may reach a key header, but nothing is created. Whatever error the importer reports goes nowhere, because no event exists for a caller to subscribe to. I add an ErrorFound event that OnErrorFound raises when anyone is listening. The main window and tests can then collect or display messages without the importer knowing about UI. CreateKey takes the full name as the exporter writes it, e.g. HKEY_LOCAL_MACHINE\Software\Acme. I resolve the root with CERegistryKey.GetBaseKey and the rest with GetKeyPath. CreateSubKey already builds every missing level, and I close the returned key straight away. An unknown root returns null, so I throw ArgumentException with "Unknown root key: " plus the name. The caller probably turns that into an error event, which I still need to confirm.

The main window gets a File > Import... item ahead of Exit, so Exit's index moves to 1. It opens a .reg file, connects, subscribes to ErrorFound with a MessageBox handler, imports, and refreshes the selected node. Tests should pin two things. First, an export, delete and import round trip recreates Imported\Level1\Level2. Second, the exact messages reach the handler, both for an unknown root and for a null file ("No file was given to import.").